Several of our engine test classes each carry their own small "is this panel showing?" check, and the copies disagree. The duel and mini-game tests look at the panel object's own active flag. The HUD tests look at whether it is active in the hierarchy. The pirate-king tests borrow the duel tests' public copy. That makes one test class depend on another and lets the same question get different answers. I want one shared visibility check that every test suite uses. The tests' behaviour and timeouts should stay as they are.

Right now `DuelTests` declares `public static bool Shown(Component panel)`, which returns `panel.gameObject.activeSelf`. Its helpers and facts use it everywhere: `Loser`, the cannon and sword duel tests, and the loop that waits for `PlayerDuelWin.Instance`. `MiniGameTests` has a private copy with the same body. `HudTests` has its own private `Shown` that checks `activeInHierarchy` instead. `PirateKingTests` has a one-line `Shown` that just forwards to `DuelTests.Shown`. So there are four definitions of one idea, two different semantics, and a coupling from one test class to another that exists only to share a helper.

The underlying need is a single home for this check. The tests already share a static `World` helper for actions like `World.Press` and `World.SavePath`, so a `World.Shown(Component)` fits there. Each call site then becomes `World.Shown(...)`. I considered keeping `DuelTests.Shown` public and pointing everyone at it, the way `PirateKingTests` already does. That would spread the cross-class dependency rather than remove it. A shared base class would also work, but these are static helpers, and `World` is already where the tests reach for them.

The real decision is which semantics `World.Shown` uses, and I still need to look at that helper when I write it. The duel, mini-game and pirate-king tests were written against `activeSelf`. The HUD tests were written against `activeInHierarchy`. The two only differ when a panel is enabled but a parent is not. If a parent like a HUD root can be disabled while a child panel stays self-active, the choice changes outcomes. That matters for assertions such as `Assert.False(World.Shown(PauseMenu.Instance))` or the `ClosesOnceOnRelease` check. I'll probably keep the stricter hierarchy check, since "shown" should mean visible. I need to confirm that the duel and mini-game panels have active parents while they are up. Otherwise `RunUntil(() => World.Shown(...))` would time out where it used to pass.

In this file the edits are mechanical. I delete the public static `Shown` and replace each call with `World.Shown`. That covers the `RunUntil` predicates for `PlayerDuelWin`, `PlayerDuelSelect`, `PlayerDuel` and `MiniGameTutorial`, and the `while (!World.Shown(PlayerDuelWin.Instance))` loop. The timeouts (30, 5 and 20 seconds) and the surrounding assertions stay unchanged.

Removing `DuelTests.Shown` breaks `PirateKingTests`, so its forwarding helper has to go in the same change. Its call sites move to `World.Shown` as well. `MiniGameTests` and `HudTests` drop their private copies and switch over too, including `Notice`, `Close`, the `Tutorial` helper and the win/lose predicates inside the lambdas. I'll search for any other test class that defines or calls a `Shown` so nothing is left resolving to a deleted member.

No new test is strictly needed, because the existing suites exercise the helper heavily. The check is that the duel, mini-game, HUD and pirate-king suites all still pass unchanged. Particular attention goes to the negative assertions, like the pause menu closing, `MovesLeft` and `MaxHelp` hiding, and the duel panel being gone after the win. Those are where a change from `activeSelf` to `activeInHierarchy`, or the reverse, would show up first.